Fingerprint login is not usable yet. Turning it on only stores a refresh token; nothing signs the user in with it. Logging out also ends that same session on the server, which probably leaves the stored token dead by the next launch. The user's choice to accept or decline fingerprint login is not saved either. What we want: after a fingerprint match, the user is signed in from the stored token. The kept session survives logout. If the server rejects the token, fingerprint login turns itself off and the user sees why. Accepting or declining is remembered on the device.

Right now `EnableBiometrics` checks that a refresh token was given and hands it to `_loginService.BiometricRefreshToken`. `DisableBiometrics` nulls it. Both return `Task.CompletedTask`, and nothing reads the token back to start a session. `Logout` clears the pending verification. Then, whenever `_sessionStore.IsSignedIn` is true, it makes the server-side logout call inside its try block. If the biometric token is the session's own refresh token, logging out probably throws away the only thing fingerprint login has to work with.

I'm adding `LoginWithBiometrics` to the behavior. If no token is stored, it fails with `FingerprintsNotEnabled`. Otherwise it clears `PendingVerification` and calls `_loginService.RefreshToken` with the stored token. It sends a success through the existing `SignedIn` path, so the rest of sign-in (customer retrieval, app user update) stays in one place instead of being copied.

An `AuthenticationError` means the token is no longer accepted. In that case I call `DisableBiometrics(false)` and return `InvalidFingerprintCredentials` with the server message. The `false` matters: the system turned the feature off, not the user, so no decision is recorded. Any other error goes through `ToLoginProcessError` and leaves the token alone, because a network failure shouldn't cost the user fingerprint login. On success I store the refresh token from the response, but only when `SignedIn` reports `LoginProcessError.None`. That way the token stays in step with the session if the server rotates it.

For logout, I skip the server call only when `BiometricRefreshToken` is non-null and equal to `_sessionStore.RefreshToken`. Another option would be to end the session and get a new token just for biometrics, but nothing here offers that. Tying the skip to an exact token match means a session that fingerprint login isn't holding still ends normally. A comment at that spot will explain why the session is only forgotten locally.

The decision is stored in `UserDecisions.BiometricsLoginPreference` through an optional `IBasicRepository<UserDecisions>`. It is null-tolerant in the same way as `_appUserRepository`, so existing registrations and tests that don't pass it keep working. `RecordBiometricsDecision` reads the current record, or creates one if there is none, sets the preference, and updates it. Enabling records `Accepted`. Disabling records `Declined` only when `userDecision` is true. To await these writes, both methods become `async`, with `ConfigureAwait(false)` as elsewhere in the class.

Around this, `LoginOperation.Initialize` will offer the last username first. Then, when not coming from a two-step password reset, when the login service reports `BiometricStatus.Enabled`, and when the device prompt succeeds, it calls the new login. A toggle child view model drives enable and disable from settings. I should check how the DI container builds the behavior so the new repository actually gets injected.

Tests should cover:
- `LoginWithBiometrics` with no stored token fails with `FingerprintsNotEnabled` and never calls the service.
- An authentication error clears the token and records no decision.
- A non-authentication error keeps the token.
- A successful refresh stores the new token.
- `Logout` skips the server call when the biometric token equals the session token, and still makes it when the two differ or no biometric token is stored.
- Enable records `Accepted`, disable with `true` records `Declined`, and disable with `false` writes nothing.
- A null decisions repository throws nothing.